Showing a short Android toast from Unity creates Java wrapper objects for the Toast class and the toast instance, and these are never released. Repeated toasts leave JNI references behind until garbage collection runs. The wrappers should be freed as soon as the toast has been shown.

Inside the runnable passed to RunOnUIThread, the toast method builds an AndroidJavaClass for android.widget.Toast, calls makeText to get an AndroidJavaObject, and calls show on it. Neither wrapper is disposed. Both hold JNI references, so each toast keeps two references alive until the finalizer runs, and that is nondeterministic. The fix is to wrap both in using blocks so Dispose runs once show returns, even if it throws. Stacking the two usings keeps the code flat. Disposing right after show is fine, because Android keeps its own reference to the toast while it is on screen.

GetActivity() returns an object that is passed into makeText. Whether it returns a fresh AndroidJavaObject that also leaks, and whether other callers there dispose their wrappers, still needs a look. Leak behaviour is hard to cover with a unit test. A device check should confirm that toasts still appear and that JNI references stay steady when toasts are shown many times.